In WorkspaceStore, the code that loads and validates the workspace file sits inside a try block but is indented at the level of the try keyword instead of one step deeper. The same misalignment appears in MainWindow's session-switching code, inside its try/finally. Anyone reading either file has to look twice to see where the guarded region begins and ends. That makes the error handling easy to misread and review harder than it should be. I want both blocks indented like the rest of the code, with no change at all to what they do.

In the WorkspaceStore constructor, the try body does several things. It reads the settings file, or builds an empty WorkspaceState when the file is missing. It rejects a file that deserializes to null. It validates the accounts: null entries, empty ids, blank names, undefined platforms, duplicate ids, or ids also listed in ProfilesToRemove all cause a JsonException. Finally, when ExistingAccountAccess is absent, it fills that list from the loaded account ids and calls Save once. The catch that follows handles whatever these steps throw. All of that is correct, but every line sits at the same column as the try keyword and its braces. At a glance the statements look as if they follow the try rather than belong to it.

The fix is to shift each statement in that try body one indentation level to the right and touch nothing else. I considered restructuring, such as moving the load and validation into a separate method so the try holds one call. That would be a behavioural refactor dressed up as cleanup, and it would make this change harder to check. The comments move with the code, and their wording stays the same.

The same problem exists in MainWindow, in the block guarded by the _switching flag. It clears the notice, toggles SetActive, updates the inbox button, avatar, list selection and pane visibility, starts the session, and calls UpdateHeader and UpdateInbox. That body is also flush with its try, so I am reindenting it in the same pass to keep the two files consistent. I would still search the project for other try blocks written this way.

No test can observe indentation. What matters is that the existing behaviour of both blocks still holds, so a review should confirm that the only difference is leading whitespace. Any existing tests that cover loading a missing file, a null file, invalid accounts, and the one-time save of ExistingAccountAccess should pass unchanged. Session switching in the window should behave exactly as before.